The isotopic distribution code has leftover locals that do nothing. A `Complex result` is initialised and then only copied into the backward array, and a reciprocal of the maximum is computed and never read. These add noise and compiler warnings. I want them gone with no change in output.

Inside the frequency loop, `result` is created as a default Complex. After the per-element product and sum are built, it is set to `sum * product` and then stored in `weight_changed_backward[i]`. The variable does no other work, so I can store `sum * product` in that slot directly. `abundance_backward[i]` still takes `product` as before. In the normalization step, `Reverse = 1d / Max` is computed but never used. The division that follows probably uses `Max` directly, though I still need to check the rest of that loop to confirm nothing reads `Reverse`. I am dropping it rather than switching the loop to multiply by it, because that would change floating-point rounding, and the goal here is purely cleanup.

No other file depends on these locals, since they are method-scoped. A test should pin the distribution output for a few formulas before and after and check that it matches exactly. The maximum peak should still normalise to the same value.